In the replica-swap logic of GraphPartitionRebalance, the local names are misleading. `isLeaderFrom` reads awkwardly. `firstLeftover` suggests "the first remaining node" when it actually holds the current leader when that leader is not the node being swapped out. Readers must reverse-engineer the intent. The names should say what the values mean, with behaviour left exactly as it is.

The method walks `replicas` and replaces the row whose `NodeId.Value` equals `from` with `to`. While doing so it records whether that row was the leader, and separately it remembers the node of any other row marked `IsLeader`. Afterwards it moves either `to` or that remaining leader to index 0, because TryMovePartitionReplicas treats index 0 as the leader. The existing comment already says the nullable holds "the current leader when it is not the node being swapped out". The name `firstLeftover` contradicts that: it is not the first of anything, and it is overwritten by each later leader row. `isLeaderFrom` is simply clumsy.

I'll rename them to `fromWasLeader` and `remainingLeader` and touch nothing else. The comparisons, the `Remove`/`Insert(0, …)` ordering and the branch order stay unchanged. Both are method locals, so no callers or other files are affected. A separate refactor of the loop isn't warranted here. Any existing tests on leader placement should pass untouched, and they should still cover both cases: when `from` was the leader, `to` lands at index 0, and otherwise the surviving leader does.